The Labelling minigame has no test coverage, so nothing guards its core behaviour. It should be covered like DragAndDrop and Maze: pressing a part reveals that part's label and hides the previous one. Pressing the same part twice counts once. The score advances, and victory comes once every part is labelled.

The test class already opens minigames through the helper's table of prefab names, types and optional setup callbacks. It holds entries for draganddrop and maze, but not for Labelling. So I first register a "labelling" entry with typeof(Labelling) and no extra setup, which lets Open<Labelling>(6) build it the same way. I am probably relying on the fixture containing nodes named n1/n2 and labels l1/l2. That still needs a check against the scene data behind index 6.

The test should pin several things. Before anything is pressed, l1 starts inactive. Pressing n1 twice must leave the score at "1/2", with l1 showing and no victory yet, so a repeat press is not double-counted. Pressing n2 must show l2, hide l1 and give "2/2". Only after that should WasVictorious be true. I use tuple asserts to match the existing DragAndDrop test style.